When the MICR line is painted onto a graphics surface that isn't at screen resolution, such as a printer or a 600 dpi canvas, the E-13B glyphs come out at the wrong size and spacing. That happens because the bitmap is always laid out at the display's DPI. The MICR line should render correctly on whatever surface it is painted to, so that printed checks stay readable.

At present GetMICRBitmap always renders at the display resolution. It makes a throwaway 1×1 bitmap, reads DpiX and DpiY from its Graphics, and passes those to Render. The cached mBitmap is rebuilt only when newBitmap is True or when there is no bitmap yet. MICRControl then draws that bitmap onto the target graphics. The character spacing is measured in the target's pixels, so a printer or high-DPI surface gets glyphs laid out for 96 dpi (or whatever the display reports). The control could rescale the bitmap on DrawImage, but a resampled bitmap would blur the glyph edges that a MICR reader depends on. I'd rather render at the real resolution.

I'll add optional dpiX and dpiY parameters that default to 0. Any value of 0 or less falls back to the display DPI, so existing callers keep their behaviour. The cache also has to be invalidated when the resolution changes, which I'll detect by comparing mBitmap.HorizontalResolution and VerticalResolution against the requested DPI. That check only works if Render stamps the bitmap's resolution, which I should confirm. MICRControl's paint path then passes its .DpiX and .DpiY. On the test side, the on-screen case in DrawsTheDataAsE13BGlyphs can go. A new theory should draw the element through drawSelf at 96 and 600 dpi and check that the glyphs match.